The segmented bar UI element breaks when its segments have nothing to show. If every segment value is zero, or values come in negative, the bar's layout math produces NaN or out-of-range anchors, and segments vanish or are misplaced. An empty or partly negative bar should lay out cleanly and collapse, not corrupt its RectTransforms.

When the bar is dirty, the rebuild sums every segment's Value into totalValue. It then sets each bar's anchorMin and anchorMax to consumed / totalValue and (consumed + Value) / totalValue. If all values are zero, that is 0/0, and Unity gets NaN anchors. Negative values shrink the total below the real extent of the positive segments, which can push anchors past 1. So I build the total from Mathf.Max(0, Value) to keep negative entries out of the denominator. Where totalValue is not above zero, both anchors fall back to 0, which collapses every segment to zero width at the left edge instead of dividing.

I am keeping the layout as it is and only guarding the division. The anchor for each segment still uses its raw Value, and I still need to check how consumed advances. A test should cover an all-zero bar and confirm there are no NaN anchors. A mixed positive and negative case should confirm the positive segments still span the bar.